The course sign-up dialog ("报名课程") still uses plain WinForms label, text box and list box controls, while the surrounding forms are moving to DevExpress editors, so it looks out of place against the rest of the application's skin. Also, when the dialog opens, the student list probably stays empty until the user presses Search, which is an extra step before anyone can sign a student up. The dialog should match the DevExpress look and show the student list as soon as it opens.

Right now InitializeComponent creates lblCourse as a System.Windows.Forms.Label, txtName as a TextBox and listStudent as a ListBox. The three radio buttons and the two EButtons are separate controls. Nothing is attached to the form's Load event in the designer, so the list is probably filled only when btnSearch is clicked. The same conversion is happening on the other teacher and finance dialogs, and I want this one to be consistent with them.

I am swapping those three controls for LabelControl, TextEdit and ListBoxControl in both the construction code and the field declarations. The TextEdit's Properties and the ListBoxControl itself implement ISupportInitialize, so I wrap the layout in BeginInit and EndInit the way the designer does for DevExpress editors. The radio buttons stay as they are because this pass covers labels, text inputs, list boxes and check boxes, not radio buttons. For the initial load I hook Load straight to btnSearch_Click and do not add a separate Load handler. Its (object, EventArgs) signature already fits EventHandler, and an initial search with an empty name is exactly the first view I want. I still need to check what that handler does when txtName is blank and make sure it lists every candidate student and does not show a warning.

The code-behind needs a look. Any use of ListBox-specific members, such as Items, SelectedItem, DataSource or DisplayMember, must be checked against ListBoxControl, and reads of txtName.Text should keep working on TextEdit. A test should open the dialog and confirm that the list is filled without pressing Search. It should also confirm that typing a name and searching still narrows the list, and that the selected student is read correctly when OK is pressed.